The disposal code in the fabrication proxy wrappers calls native helpers with opaque names such as tkc, tkb, rcc, obz and rhe. A reader cannot tell which call is a destructor, which checks whether deletion is allowed, and which hands the pointer off to be released later. The calls and their comments should use names that say what each helper does, so the cleanup logic can be reviewed and maintained. Behaviour must not change.

Today the route-end proxy's cleanup has two paths. On the explicit path, it calls rhe on the owned object and then deletes the 64-byte block. On the finalizer path, it first checks tkc(). If tkc() is non-null, it passes the pointer to obz, together with rcc(tkc()). Otherwise it runs rhe and the delete only when tkb() is true. The comments repeat these short names, so they explain nothing. Reading the sibling proxies (network change service, rod info, dim, hosted info, save-job options), I can see the same shape.

I'll rename the helpers by what they appear to do:
- tkc → GetActiveHospice
- rcc → GetEnclosingHospice
- tkb → IsDeleteEnabled
- rhe → FabricationPartRouteEndDestructor
- obz → DiscardFabricationPartRouteEnd

The comments get the same treatment. The sibling proxies get matching per-type names, for example FabricationNetworkChangeServiceDestructor, FreeFabricationRodInfo and DiscardFabricationDim.

I considered adding a shared helper for this repeated disposal pattern. I'm not doing that here: each proxy has its own destructor, size or free routine, and discard entry. This pass is a rename only.

What must stay exactly the same:
- the order of destructor before delete
- the 64UL size
- the null check on tmp
- the branch conditions

Every call site of the old names across the module needs updating, and the Module1 declarations still need a look. A test should dispose a proxy explicitly, and also through the finalizer with and without an active hospice. It should check that the destructor runs once and the memory is freed once.